The detail dialog for Verkehrsträger loses track of unsaved changes. If a user edits a description in the descriptions sub-dialog without adding or removing any rows, nothing flags the form as changed, so that edit can be lost on close without a warning. Also, if the user cancels closing the form, the changed flag is still reset, so a second close attempt gives no prompt. Any edit should stay flagged until the user actually saves or discards it.

Right now the handler that opens VerkehrstraegerCodeBezDialog hands it dsBezeichnungen.Tables[0] directly and compares the row count from before and after ShowDialog. m_changed is set only when the count differs. An edit that leaves the count the same goes unnoticed, and the comment already says so. Snapshotting cell values would be heavy. The simpler route is to subscribe to the table's RowChanged event just before ShowDialog and unsubscribe just after. Any row change made while the dialog is open then sets m_changed, and edits outside that window are not counted. The count comparison stays as it is, since it also picks up deletions, and I rewrite the comment to say this.

In the FormClosing handler, m_changed = false runs unconditionally at the end. When the user cancels the close, e.Cancel is true and the form stays open with the changed flag cleared. I reset the flag only when the close is not cancelled. A test should check that editing one description keeps the unsaved-changes prompt, and that after a cancelled close a second close still prompts.